Several local variables in this partial class have names that mislead the reader. The vertex colour builder stores its result in a variable called "unpremult", even in the branches that premultiply. Other locals have names that say nothing: "si", "qi", and an Image named "i". The loading box's top edge is called "centerheight". The byte export uses "temp"/"temp2", and txt_stringParam has locals with the "p_" prefix that fields use. I want these renamed so the code says what each value is. Behaviour, output and public signatures must stay exactly as they are.

The vertex colour loop reads each entry of colors into "si" and builds the packed value in "unpremult". That name is wrong for most branches. For blend modes 2 and 18 the value is premultiplied: each channel is scaled by alpha+1 and shifted down 8 bits. For modes 1 and 17 it is passed through unchanged. Mode 0 forces alpha to 0xFF. Mode 3 inverts the RGB bytes. The default texture case gives opaque white. In every case the variable holds the 32-bit ARGB word that becomes c.PackedValue before the red/blue swap, so I am naming it "argb". "si" is the source colour, so it becomes "src". The arithmetic stays the same; only the identifiers change.

In the texture-binding block, the result of getTransImageNum is stored in "qi" and the looked-up Image in "i". Naming an object "i" is confusing where "i" and "k" are normally loop counters. The nearby comment already stresses that the caller's index is not always the slot in p_allImages. I am using "slot" for the index and "image" for the Image, which matches that comment. The type is spelled Image with a capital, so a lowercase local should not clash, but I will compile to confirm nothing else in that scope is named "image" or "slot". The t1/t2 texture-coordinate reads just follow the new name.

In the loading overlay, "centerheight" is 400 minus half a line minus a full line. It is used as the y of a box two lines tall, and as that y plus 2 for the dark shadow rectangle. That is the top edge of the box, not its centre, so "boxTop" is correct. In the byte export, "temp" and "temp2" become "bytes" and "result". The existing comment says closing the writer also closes the MemoryStream and that ToArray still works, and that stays true. In txt_stringParam, "p_id" and "p_index" look like fields because fields such as p_allImages and p_blendmode use that prefix. They become "placeholder" and "index". The method still replaces only the first "%n" and returns s unchanged when there is no match.

I considered going further and factoring the duplicated premultiply expression, which appears three times, into a helper. I decided against it. This pass should be a pure rename with zero risk, and a helper would be a real change in code whose exact output matters. One scoping detail needs care. In the non-texture switch, "alpha" is declared in case 2 and reused in case 18, because C# switch sections share one scope. Renaming "si" to "src" does not touch that, but I must not rename or move one of those "alpha" uses without the other.

The same kind of cleanup is happening in the neighbouring files: the packer's "checkbit" becomes "allPlaced", the WAV reader's "dataoffset" becomes "chunkSize", and the spinner's "c"/"s" become "radius"/"dotSize". So the naming should read the same way across files. I also need to check the comments in this file for mentions of the old names so none are left stale. The ones I know of describe alpha and the channel swap, not "si", and the one that says "unpremult" is describing the input colours rather than the variable, but I will search to be sure.

Since nothing should behave differently, the useful checks are regression ones. A test should feed known colours through each blend mode, with and without texcoords, and compare the resulting vertex colours bit for bit with current output. The half-alpha example in the comment, where red 0xFF becomes 0x80, is a good fixed case. A test should also check that txt_stringParam replaces only the first placeholder and returns the string unchanged on a miss, and that the byte export returns the written bytes intact.